When the player hits the game-over collider or an enemy, the backward knockback from the collision is immediately replaced by the normal block bounce (a jump or fall). The game-over hit should keep its knockback and not also bounce the player.

In OnCollisionEnter, a hit on "gameOverCollider" or on anything tagged "Enemy" calls collide(). It then zeroes the "speedX" pref and sets "gameOver" to 1. Right after that, a separate, independent if checks whether the object's name contains "BlockBelow" and runs jump() and turn(-90). Further branches probably follow it, and per the existing comment one of them falls. Because that chain is not tied to the game-over check, the same collision falls through into the bounce logic. The comment in the code already admits that this overwrites the backward velocity collide() just set.

The fix is to make the "BlockBelow" test an else if, so the game-over branch and the bounce branches exclude each other. The stale comment goes away with it. I prefer this to an early return because any later branches chained to the "BlockBelow" if are skipped too. Code after the whole chain still runs, so I still need to check whether anything there resets velocity. A test should collide with an enemy and with gameOverCollider and confirm that the post-collision velocity is the backward one from collide(), with no jump or turn. A normal BlockBelow hit should still jump and turn.